The sound-playing table alert action is out of step with the rest of the table alert actions. It still expects the old alert type and still copies the enabled state through an unclearly named member, while the coloring and place-order actions and the table alert itself now use `OrderTypes.Alert`, a readable `Enabled` flag and the shared property item type. The sound action needs to build, clone and expose its file path in the same way, so sound alerts keep working after the move.

Today `PlaySoundAction` takes an `Instruments2.Alert` in its constructor and in `Clone`. `Clone` copies the enabled state through an unclearly named field alongside the sound path `cym`. `Properties` and `callBack` use `Resources.PropertyItem` to offer and read back the "path" item. The other actions have moved on. `TableAlert` now derives from `OrderTypes.Alert`, queues only actions whose `Enabled` is true, and the sibling actions use `PropertyItem` from `ChartStyles`. So this class has to take `OrderTypes.Alert` in both signatures, or its overrides will no longer match the base. `Clone` also has to copy `Enabled`, because a clone that lost the flag would silently never be queued by `Check`.

I could keep writing the `Resources.` prefix, but that would point at a type the rest of the actions no longer use. Instead I write plain `PropertyItem` and check that it resolves to the same type the base `Properties` list uses, probably `ChartStyles.PropertyItem`. `Resources.Localizer` stays as it is. The helper calls with unclear names on the property item keep their names, and I need to confirm they still exist on the new type. The `callBack` behaviour should not change: only a "path" entry updates the path, and without one the current path is kept.

A test should check four things:
- a clone keeps both `Enabled` and the path;
- `Properties` contains the path item;
- `callBack` with a "path" entry updates the path;
- `callBack` without one leaves the path unchanged.